Looking up a job transfer path by key misses entries that were registered under an alternate key. When the path's primary-key form is not in the primary dictionary, the fallback lookup should find the entry through its alternate key, not return null.

In SelectByKey, the path goes through primaryKeyGenerator to get a key, which is checked against the primary dictionary. If that misses, the method falls back to alternateKeyMap, but it looks there with the same primary key value. The comment says this depends on both generators producing matching values for a string path. That holds only when the two generators happen to agree. When they differ, the map is indexed by alternate keys, so probing it with a primary key finds nothing, or the wrong entry.

The fix is to compute the fallback key with alternateKeyGenerator.GetKey(path). The rest stays as it is: TryGetValue still writes into primaryKey, and SelectByPrimaryKey resolves the entry. I also need to update the comment so it no longer states the matching assumption. A test should register a path whose alternate key differs from its primary key and check that SelectByKey finds it through the map. A second case should confirm that a path with no entry under either key still returns null.